Two private flags in the ball and shooting scripts have misspelled names: `targeTaked` in BallManager and `firtShoot` in ShootBallManager. The typos make the code harder to read and search. They should be spelled correctly, and gameplay should not change.

In BallManager, `targeTaked` guards the one-time choice of a random target for each shot. The first update after `shootBM.shootBall` becomes true (while the ball is not in the player and no goal has been scored) picks `randPosX`, builds `target`, spawns `soundBall`, and sets the flag. Later, the reset branch sets the flag back to false along with `gol`, `inPlayer` and the collider. ShootBallManager has a similar flag, `firtShoot`. It is set when the first shot fires and then, while `timeShootChanged` is still false, shortens `timeToShootBall` by 2.0f.

I am only renaming these flags, to `targetTaked` and `firstShoot`. I am leaving the awkward "Taked" alone so the change stays a pure spelling fix. Both fields are private, so no Inspector data or outside caller should depend on the names. Still, I will search the project for any string or reflection use of them. Every read and write in each file has to be renamed, or the scripts won't compile. For testing, a play session should show exactly one target pick and one sound per shot, and a single 2-second speedup after the first shot.